The form's report number is keyed to the wrong law value. It should show "59" for cases under Law 85/2006 and "97" for every other law. Today a Law 85/2006 case gets "97" even though its document comes from the Law 85 generator, so the report number and the document content disagree.

At construction, the form reads the current case's `LegeAplicata` once into `nrRaport`. It returns "59" only when the law is `EnumLege.L851993`. The accept handler separately routes only `L852006` cases to the L85 generator, and its comment says `L851993` goes the other way. So a 2006-law case gets the L85 document but the "97" number. A 1993 case, if that value still exists, gets "59" with the other generator. The cause is probably that the law references are being brought into line with the `EnumLege` values across the project. `L851993` may no longer belong there, but I still need to check the enum to confirm.

The smallest consistent fix is to make the `nrRaport` condition match the generator branch, comparing against `L852006`, and to drop "L851993 included" from the generator comment. I'm not keeping a two-value condition, because the generator branch gives no support for treating `L851993` specially. The value is still read once, so a law change on an open case only shows after reopening, and I'll keep that note. I also need to search for remaining `L851993` uses. A test should check that a `L852006` case yields "59" and that a `L852014` case yields "97".